Today the assistant panel announces a submitted prompt and a stopped session through public events that any listener can subscribe to. Nothing records the start of a turn in a way that anything can track. Each request should be tracked as a turn from start to finish, with start and finish notifications delivered reliably, so that consumers see consistent request lifecycle signals.

Right now the submit path raises the public events SubmittedPrompt with the typed text after SetBusy(true), and SessionStopped in the error handler after SetBusy(false). Nothing records that a turn began. The panel only fires loosely coupled events, so any turn bookkeeping would have to live with listeners. I want to drop both public events and route the lifecycle through the panel itself. On submit I call BeginTurn(text), set turnRecording, and then invoke a requestStarted callback. The error path invokes requestFinished. The comment about the plan preamble should say that RequestStarted, like the bubble, receives the text without PlanPrefix.

Some things still need a look. Other subscribers to SubmittedPrompt or SessionStopped have to move to the new callbacks. The normal completion path, not only the exception path, probably has to invoke requestFinished and clear turnRecording. Tests should check that start receives the unprefixed text for plan requests, and that a failing send still signals finish exactly once.